When the shelter is repaired from the repairs popup, the wood is spent and the condition goes up, but the shelter's row in that popup keeps showing the old percentage and gauge. The row should show the new condition as soon as the repair happens, so the player can see the repair worked.

J22 currently checks only the model: one wood is gone and shelter.Condition has risen. The popup row is a CampEntityConditionDisplay that the host builds under Pages/Page1 in CampEntitiesConditionPopup. Its _autoRefreshInfos is never set, so probably it draws once and then holds the stale value. I plan to turn AutoRefresh on for each row when the host creates it. I will do the same for the conditionDisplay child I attach to each action row holder, so repairs and wear show up everywhere without the repair button having to refresh each view by hand.

I will extend J22 to find the Shelter row and check two things. The textlbl text must end with "(" plus Mathf.Ceil of the condition plus "%)". The gauge's UIProgressBar value must equal Condition/100 to three decimals. Using the ceiling matters because a fractional condition would otherwise fail an exact text match.